On several tabs of the server manager (RCON Console, Plugins, Player Backups, Restore & Automation, Players, Mods), the controls anchored to the bottom or right of the page land outside it or overlap one another. Bottom button rows and grids should stay inside the page and stay usable.

The `Page` helper creates a `TabPage`, adds it to the `TabControl` and returns it. Callers then place their controls at absolute coordinates laid out for roughly 1100 x 576 of content behind a 12 px margin. Many of those controls anchor to the bottom or right. Until the `TabControl` has a handle, though, a freshly added page keeps its default 100 x 100 size. Anchoring records each control's distance to the page edges at that moment, and those distances are negative. When the page later grows to its real size, the bottom- and right-anchored controls shift by the growth and end up past the page.

I could move every tab's layout until after the handle exists, or switch to docking. The smaller fix is to give each page the size its controls were designed for, 1124 x 600, right after adding it. Then the anchors record sensible margins and scale correctly.

Mono's multiline console TextBox also resets its height when its handle is created, so that control needs its own fix elsewhere. A test should select each of those tabs and assert that every bottom-anchored control and every group box child sits inside its parent without overlapping a sibling. It should also check that the console Send still returns the server's reply.